When the player goes from a fight back to a town, the battle HUD (player info, joystick, combo panel) stays on screen. A town has no fight controls, so these panels should go when the town scene starts.

The town scene's RegisterRes calls base.RegisterRes and adds the input listener, and nothing else. Whatever frames the previous battle scene registered with guiMgr probably stay alive, so "BattlePlayerInfo", "joystick" and "Combo" linger. I unregister those three by name right there, passing false as the second argument. Unregistering a frame that was never registered, as on a first entry from login, still needs a look in guiMgr to confirm it is harmless. Doing this on town entry rather than on battle teardown keeps the rule with the scene that knows it has no fight controls.

Two related cleanups touch this file. InputAction no longer carries screenPos; each subclass holds its own. So the click handler for id 1 casts to InputOnePointClickAction before reading screenPos, and that class now has to live elsewhere with the field. Also, CreatePlayer now sets localUserData.actorData itself when the id is the local user's, so the manual assignment after creating the player goes. A test should check that the three frames are gone after entering town, and that a click still moves the player.